The expression tree classes are changing how some of their accessors are exposed. `DbStatement.Expression`, `AssignmentExpression.Value` and `Target`, and `BindingListExpression.Bindings` are becoming plain properties instead of methods. The visitor that carries column information across UNION ALL operands still calls them as methods, so it will not build against the new shape. Its call sites need to use the new access form so the project compiles again. How UNION ALL columns are matched and propagated must stay exactly the same.

Here is what this visitor does now. `ProcessTree` visits the statement's root expression. The UNION ALL handling reads each operand as an `AssignmentExpression` and checks that both projections are `NewInstance`. It then casts them to `BindingListExpression` and compares their binding counts. When an operand's target is itself a UNION ALL, it recurses into `CollectNestedColumns` and records that operand's own columns as nested targets. Otherwise it records them as operand columns, which act as sources. The property-reference path looks up `unionColumns` by name and searches the bindings for one whose `VariableName` matches the property. Every one of these reads uses the call form: `Expression()`, `Value()`, `Target()`, `Bindings()`.

The need comes from outside this file. The shared expression types now expose those four members as properties, and the base visitor is switching to read them that way too, for example `expression.Target` and `expression.Bindings`. Once that happens, every call with parentheses here is a compile error. The fix in this file is mechanical: drop the parentheses on each of those accessors. The logic around them does not change. That includes the `-1` returns for a non-`NewInstance` projection, an empty column list, or mismatched counts, and the rule that only the first source is used.

I could keep thin method wrappers next to the new properties so this file does not need touching. I'd rather not. The rest of the codebase is moving to one access style per member, and two spellings of the same accessor would only drift apart. The direction is not uniform across types, though. Elsewhere `InListExpression.Items`, the `RangeExpression` operands and `QualifiedExpression.TableAlias` go the other way, to method form. So I need to check whether this visitor touches any of those members, particularly `TableAlias` on the `QualifiedExpression` it casts to. Whatever it uses must follow the new shape for that specific type, not a blanket rule.

The main thing to watch is identity and cost. `Bindings` is indexed by `i` in the target-building loop and read for `Count` several times. If the old method built a fresh list on each call and the property returns a stored list, reads behave the same. This code never mutates what it gets back; it only indexes it, counts it, searches it with `FirstOrDefault`, or projects it with `Select(...).ToList()`. Still, I should confirm that the property returns the same collection the method did, and that indexing by `i` stays within range. That bound is guarded by the count equality check earlier.

Beyond this file, every other consumer of these accessors needs the same treatment. The other visitors and rewriters are going through it too, and I'll rely on the compiler to find any call site I miss. Nothing outside the accessor syntax should change here. If I find myself editing a condition or a return value, that is outside the scope of this change.

For tests, compiling is the first gate. Behaviour should be pinned with UNION ALL queries. One has two flat `NewInstance` operands with equal column counts and should propagate column information. One is nested, where an operand's target is another UNION ALL, so the nested columns become targets. Two more cover a count mismatch and a non-projection operand; both should leave columns untouched, because the method returns `-1`. The generated SQL for these cases should be identical before and after.